The neighbour selectors rank neighbours by a brightness value the engine does not drive. The engine updates each agent's luciferin every iteration. Selection should follow that value so that agents actually move toward brighter neighbours, as the GSO rules intend.

This selector builds a share for each neighbour. The share is the neighbour's brightness gain over the current agent, divided by the sum of those gains. The first neighbour with the highest share is the pick. Today the gain is computed from `Luminescence`. The engine's iteration loop, however, recomputes `agent.Luciferin` from decay, enhancement and fitness, and never touches `Luminescence`. So the selection is probably based on a stale or unused value. The fix is to read `Luciferin` in both the summing pass and the per-neighbour share. The probabilistic selector has the same formula and needs the identical switch, so the two stay consistent. Any remaining `Luminescence` users still need a look.

The structure does not change: same loops, same tie order, same throw path. A zero total gain still divides by zero. That is a separate issue, and the switch does not affect it. A test should give an agent neighbours with known `Luciferin` values and check that the deterministic selector returns the neighbour with the largest luciferin gain. The test should also check that `Luminescence` values no longer influence the result.